The query helpers that add related data to a document query (header info for a transfer, product info for the lines of transfers, exit slips and entry slips) are being changed from extension methods on a query to static methods on the entity types. This file's print routines still call them the old way, so they no longer match. The transfer, exit-slip and entry-slip printouts should keep working exactly as before: the same header, the same lines with product details, the same filters, tracking behaviour and ordering. Nothing the user sees in print should change.

The print routines here build a master source for the report templates. For a transfer, the header is read without tracking and filtered on bontransfertid, run through GetbontransfertInfo and taken with FirstOrDefault. The lines are read the same way, run through GetProduitInfo with a null argument and ordered by detbontransfertid. A second transfer routine reads the same header and lines into mydet2 and, when mydbinit.Istaillecouleur is on, merges them per product and discount. The exit-slip and entry-slip routines first replace the shared mycontext with a new departmentContext. They get the header from GetbonsortieInfoToPrint or GetbonentreeInfoToPrint, and read lines through GetProduitInfo with no argument, ordered and then listed.

All of these rely on the helpers being callable as extension methods on the filtered query. That form is going away in favour of static methods on the entity types: bontransfert.GetbontransfertInfo, detbontransfert.GetProduitInfo, detbonsortie.GetProduitInfo and detbonentree.GetProduitInfo. So every call site here has to take the query as an argument. Other views are being converted the same way, for example cticket.GetblInfo and detcticket.GetProduitInfo for tickets, and creglement and freglement for the schedules. I want one calling convention across the project, not a thin extension wrapper kept alive just for this file.

The rewrite has to keep the pipeline in the same order. AsNoTracking and the Where filter go inside the argument, so the helper still receives the already filtered, untracked query. FirstOrDefault, OrderBy and ToList stay outside, applied to what the helper returns. The null argument to the transfer-line GetProduitInfo is passed through unchanged. The exit and entry lines never used AsNoTracking, and I leave them that way. They stay on the freshly created context, so tracking there is no different from today. The ordering keys are kept as they are: detbontransfertid for transfer lines, bonsortieid and bonentreeid for the other two.

Some edge cases have to hold. If the transfer is not found, FirstOrDefault still yields null, and that null is still added to mybt and handed to the template, as the comment describes. The Istaillecouleur merge reads mydet2 exactly as before, so it is unaffected as long as the lines come back with their product info loaded. I also have to be sure the static helpers return a query type that FirstOrDefault and OrderBy still apply to. They probably return IQueryable of the same entity, but I should check each signature. The transfer-line one in particular takes a second parameter, and I need the null to bind to it and not to an overload.

Beyond this file, every other caller of the old extension form has to be converted too, or the build breaks once the extension methods are removed. The other print and list views need a look for the same pattern. Unused usings left over in nearby views can be trimmed while I am there, but that has nothing to do with behaviour.

A test should pin down that, for a known transfer id, the master source holds one header with its related info filled in, and lines carrying product details in detbontransfertid order. An unknown id should give a single null header. For exit and entry slips, the test should check that the lines returned for a given slip id are the same set as before, with product info loaded. For the merged transfer print with Istaillecouleur on, the merged line count and totals should match the current output.